Scripts disagree on what the "actively playing" game state is called. Enemies check for one name and the biting plant checks for another, so they cannot all build against one shared set of states. I want a single, consistent game-state vocabulary. Enemy attack and hop cooldowns, hop sounds and plant bites should keep advancing only during live play, and stay frozen in menus, title and pause.

In Enemy's Update, the primary, secondary and movement cooldowns count down by Time.deltaTime only when GameData.gameState equals GameState.PLAY. PlayMoveSound returns early unless the state is PLAY. BiteyPlant instead gates its bite on GameState.NORMAL. The shared enum is settling on PLAYING, PAUSED, MENUS and TITLE, so both of those old names stop existing. I rename every reference to PLAYING. That includes the NORMAL check in BiteyPlant, and I still need to search the project for any other leftover PLAY or NORMAL uses.

Newer scripts such as CopCar, Liquid and Projectile only skip their update while PAUSED, and I could have copied that test here. I keep the equality check because the comment above the cooldown code states the intent: any non-paused state other than play, which now means MENUS or TITLE, should freeze attack and hop timers while the enemy is still drawn. Switching to "not PAUSED" would let cooldowns run behind menus and let hop sounds play on the title screen.

A test should pin down a few things. With the state at MENUS or TITLE, the three cooldown remainders should not decrease and no hop sound should play. With the state at PLAYING, they should count down and clear their flags once they reach zero or below.